Two interop wrappers fail without saying so. Hashing a file that does not exist returns an all-zero hash instead of reporting an error, so a missing file looks like a real result. Opening a database in patch mode uses the wrong mode value, so that open is not treated as a patch open. Callers need these failures to surface with the native error code. The tests should cover both cases.

At present MsiH.MsiGetFileHash zeroes the four parts of MsiInterop.MSIFILEHASHINFO, calls the native MsiGetFileHash and never looks at the result code. For a path that does not exist it quietly returns zeros, and the existing test even asserts HashPart1 == 0 for "none". I am changing the wrapper to pass the result to MsiInterop.Check, so a failure throws ExternalException carrying the native error code. The test will then expect that exception rather than a zero hash. That is the honest contract, because a file can in principle hash to a value with a zero first part. Separately, MSIDBOPENPARAM.MSIDBOPEN_PATCHFILE equals 4, the same as CREATEDIRECT, which is ambiguous. I am setting it to 32 to match OpenDatabase.OpenPatchReadonly and updating the enum's comment to say so.

For the database test I build the package once and try to open it with (OpenDatabase)MSIDBOPENPARAM.MSIDBOPEN_PATCHFILE. A plain .msi is not a patch, so I expect ExternalException with ERROR_OPEN_FAILED. That pins down that 32 really goes out as a patch open. I also check that the failed attempt leaves the file usable: MsiFunctions.GetMsiProperties still reads A as "1", and the normal read-only open that follows still works. The changes in the other files, the MsiSetInternalUI entry point, the SID buffer-length reset and the trailing-NUL trim, are separate fixes.